Unloading tips fails for any channel other than the first. Asking to unload tip 2, for example, is rejected with the holder-mask alarm, even though the machine has that tip. Masks containing 0 are accepted, although 0 does not map to any tip. Separately, the check that decides whether the gripper Z must go back to the chip-high position compares against a stale reading. Unloading should accept any valid channel and make that decision from the gripper's current position.</reasoning_effort>

The validation of param.holderMask rejects an empty mask, duplicates, and any value above 1. Each value m is then used as the index m - 1 into holderposz and TipNames. So only 1 passes as intended, while 0 slips through and would produce index -1. What I actually want is that every value falls between 1 and axis.TipNames.Count(). That bound comes straight from the array the values index into, so it should grow with the tip configuration without a hard-coded limit. The existing unload test sends channelId { 2 } and expects Fail. It should now expect Success, and a case with 0 or with a value above the tip count should still fail. The alarm text still says the values cannot exceed 1. That wording is now misleading and needs a look.

For the Z logic, axis_pos is read from gripperAxis.Position before the drop moves, and the chip-high check further down compares that old value with gripper.ChipHighPos. Any move in between leaves axis_pos stale, so the check can skip a needed return move or trigger an unneeded one. I considered refreshing axis_pos after the moves, but reading gripperAxis.Position directly in the comparison is simpler and can't drift. The earlier uses of axis_pos keep the value read up front, and I'm updating the comment to say so. A test should cover the gripper Z ending a drop away from ChipHighPos and confirm the MoveAbs back to it is issued.